The pet effect formulas in Devourer, Ent and Ebonsand are full of explicit (BigNumber) casts on plain numeric literals and values such as 1.0, Time.deltaTime, Level.ValueInt and shards_consumed. They make the bonus math hard to read and easy to get wrong when edited. The formulas should read as ordinary arithmetic and give exactly the same results as today.

Today each formula casts its primitive operands by hand. In Devourer, the bonus field starts as (BigNumber)1.0. The exp_pool drain multiplies by (BigNumber)Time.deltaTime, and shards_consumed is cast before it goes into ExpBonus.ApplyModOnVar. UpdateEffect casts both 1.25 and Level.ValueInt. Ent and Ebonsand follow the same pattern. Other code in these files already mixes primitives with BigNumber without a cast, for example exp_pool * 0.1 + 1.0 and 1 + ... in Ent. So BigNumber probably already has implicit conversions from double, float and int, and operators that accept them. That makes the casts redundant, and I can drop them rather than add helper constructors or wrap each value in new BigNumber.

One edge case is evaluation order. In 0.05f * TotalExp.Value.Pow(0.315) * Level.ValueInt, the float meets a BigNumber first, so the whole chain stays BigNumber. I also need to check Ent's (12.5f * Level.ValueInt): with or without the cast it is a float product before it is promoted. Precision should still be fine at realistic levels, but I want to confirm it. ApplyModOnVar must accept the float, either through implicit conversion or an overload, and that still needs a look. A test should pin down that bonus, offline_bonus and bonus_sec come out the same as the cast versions for a few levels and ability powers.